The info window is meant to show its diagnostics list when that feature is enabled. Today the list is cut off even when enabled, because the window is too short to reach it. The list should sit fully inside the window when shown, and stay cropped away when hidden.

When the feature is enabled, the constructor logic only sets `listBox1.Visible = true`. Otherwise it hides the list and sets `Height = 376`. The designer gives the form a `ClientSize` of 962×337, while the list box sits at y=338. So in the "visible" branch the form keeps its 337-pixel client area and the list lies entirely below it. It is visible in name only.

I could set a larger `Height` at runtime in the visible branch. I'd rather enlarge the designed `ClientSize` to 419 so the designer shows the full layout. I need to check the list box's designed height against that value. The hidden branch stays as it is: `Height = 376` now shortens the form to the first 337 client pixels rather than preserving the size, so the comment there must say that.

A fixed pixel `Height` sits awkwardly beside `AutoScaleMode.Font`, and it depends on title-bar and border metrics. That probably deserves a look, but it is unchanged.

A test should enable the feature and show the form. It should then assert that `listBox1` is visible and that `ClientRectangle` contains its `Bounds`.